Screen layout code uses unrelated named constants such as TIME_CHECK_MY_ORG, TYPE_SHOP_RANKING_INVITATION and TYPE_LABO_EVENT_CHALLENGE as pixel positions and frame counts. These names describe something else entirely, so the layout is misleading and easy to break. Drawing coordinates should read as the plain numbers they are.

In this form's plan-button drawing, plan4Y through plan7Y are set to TIME_CHECK_MY_ORG. That is a timing/check identifier that happens to hold the row's Y position. The first row uses a literal 165 a few lines above, so the second row should also be a plain number: 190. A reader can then see the row spacing directly. A change to that constant for its real purpose would also stop moving the buttons. The other forms have the same misuse, with TYPE_* ids standing for 62, 78, 104 and others, and I fix them the same way. Where a value repeats, as with 104 in the contest judging, the nearby comment and conditions should agree. Rendering must stay pixel-identical, so each literal has to equal the constant's current value. I should check each one rather than assume it.

While I'm in this file, the lookup that declares ret as 0 and then overwrites it with SubForm.thisPlanTime_ can become a single initialization. This does not change behavior. Any test, ideally a screenshot comparison, only needs to confirm the layout is unchanged.